The stamina timer hardcodes its numbers: a 900-second recovery interval, a maximum stamina of 5, and the ticks-per-second divisor. The same 900 and 5 are also repeated in the game manager and the result screen. Changing the recovery time or the stamina cap today means hunting down every literal, and missing one leaves the timer, the UI and the save logic out of step. All of them should read from one shared definition.

RealTimer writes 900.0f in four places. GetPushCount uses it to report seconds left in the current unit, the setup path uses it to turn remaining recovery time into a count (2000 left gives 700), and Update uses it to cap the running count. Update also compares VITAL against a literal 5 to decide whether to hold both counters at zero. The elapsed-time helper divides ticks by 10000000.0f. GameManager and Result repeat the same 900 and 5 for refill arithmetic, clamping and icon loops. Nothing enforces that these agree, so I want each of them to read shared values from common.Value, which the result screen already uses for colours.

This change only replaces literals, so behaviour should stay the same provided the shared values equal 900, 5 and 10^7. While I am in GetPushCount, I can drop the temporary variable and return the cast directly. One subtlety is that the tick divisor was a float literal. The new shared value's type decides whether that becomes float or integer division, so I need to check it. For the modulo and comparisons against m_CountTimer, either an int or a float works. Tests should pin down a few cases: GetPushCount returns 600 at count 300; 2000 seconds remaining yields a count of 700; and at maximum stamina Update zeroes both counters. Afterwards, I should grep the codebase for any remaining 900 or 5 that belong to this logic.